In the responsibles grid, clearing a location cell to empty text is rejected as a duplicate whenever another row is also blank, which makes it impossible to clear names. Deleting a responsible also breaks on measure cells that have a value but no stored measure id. Empty names should be allowed more than once, and deletion should skip cells with no stored link.

The duplicate-name check in the cell-edit handler walks every other row in the column and compares its text to loc_name. It does this even when loc_name is the empty string. So if any other row already holds an empty value in that column, clearing a cell shows the "29e" duplicate message and restores the old text. Blank is not a real name and should never count as a collision. I'll guard on loc_name being non-empty rather than trimming or rewording the message, which keeps the case-sensitive comparison exactly as it is.

In the delete loop, each measure cell with a non-null Value calls DBHandler.deleteMeasureResponsible, and Convert.ToInt32 runs on the cell's Tag. A cell can probably have a value but no Tag if it was never persisted. Convert.ToInt32 of null gives 0, so the call would go out with a bogus id. Requiring Tag != null skips those cells. Tests should cover clearing two cells in the same column to blank, and deleting a row where some cells have values but no Tag.